The test helper that launches the app can pick up the wrong main window. A window left over from an earlier test may still be closing, and the helper may bind to it instead of the window this test just started. Tests then act on a dying form and become flaky. Each launch should get its own new window.

Right now the helper starts the UI thread and waits until any FormMain in Application.OpenForms has a handle and is visible. It then takes the Last() one. If an earlier test's window is still closing, the wait can pass on that old form. Last() may also return it, because nothing ties the choice to the thread that was just started. This matters more now that the receive path marshals replies onto the form's thread through Invoke, and a test checks InvokeRequired on app.Form. A test bound to the wrong form would observe the wrong thread or a disposed control.

To fix it, I snapshot the open FormMain instances before ui.Start(). I then wait for a form that is not in that snapshot and is also created and visible, capturing it in the predicate so there is no second lookup that could race. Form becomes exactly that instance. Running two tests back to back should show each one getting its fresh window.